When automatic social-insurance rates are on, both health-insurance rates are shown together in one label beside the prefecture box. The rate without care insurance and the rate with it should each appear next to its own input, so users can tell which number belongs to which field.

Right now, when chkShahoAuto is checked and a prefecture is selected, the handler looks up the table row and writes one string into lblShahoAuto. That string is "自動：X％（介護保険該当者 Y％）", where X is kenpo_ritsu and Y is kenpo_ritsu plus kaigo_ritsu. The label sits at the prefecture row, away from txtKenpo1 and txtKenpo2, so the user has to work out which figure matches which box. I will replace that label with two labels, one beside each textbox, and fill each with a plain "自動：{0:0.###}％". The first gets the base rate and the second gets base plus care.

Both labels need clearing whenever the checkbox is off or no row is found, just as the old one was. In the designer I remove lblShahoAuto and add and place the new pair on tabHoken. The form test for the shipped Tokyo row should check both texts separately: 9.98 on lblKenpo1Auto and 11.58 on lblKenpo2Auto.